Two problems in the fried-food machine button. On Android, save data goes under the app's data folder rather than the writable persistent folder, as iPhone already does. And tapping the machine resets it to idle even when every fried slot is full, so food is lost. Both need fixing.

The path setup only treats IPhonePlayer as a mobile platform. Every other platform, Android included, builds the path from Application.dataPath plus GameConstan.dataName. On Android that location is probably not writable for save data. So I'm extending the condition so Android also takes the Application.persistentDataPath branch, and updating the comment to match. Desktop and editor keep using dataPath.

In the fried handler, the loop looks for a free Fried slot. On a hit it swaps the sprite to _machine0, sets List_Fried to 1, activates the slot and breaks. The reset of StateMachine["Machine"] to 0 sits outside the loop, so it runs even when no slot was free, and the cooked item is dropped. I'm moving the reset inside the success branch. A full set of slots then leaves the machine holding its food. A test should cover two cases: a full set leaves the state unchanged, and a free slot resets it to 0.